In the climb history button's color-setting code, the local that holds the computed border shade is named `border`. That reads like a border object rather than a color, especially next to `_borderTop` and `_borderBottom`. Rename it so readers can tell at a glance that it is a color value.

The method converts the button color to HSV. It shifts the value down by 0.2 when it is above 0.5, and up by 0.2 otherwise, clamping to 0..1 in both cases. It rebuilds a color with `Color.HSVToRGB` and stores it in a local called `border`. It then assigns that local to `_borderTop.color` and `_borderBottom.color`, each behind a null check. The name `border` sits beside fields that are the border graphics themselves. A reader could take it for a component instead of a `Color`.

I am renaming the local to `borderColor` and updating its two uses. The rename is purely cosmetic: the HSV math, the threshold, the clamping and the null checks stay as they are. No other files change alongside this one. I should still check that nothing here relies on the old name. No behavioral test is needed beyond confirming the build and the existing border tint behavior still hold.